The profile screen guards redeem-code submissions with a flag called `canSend2`. That name says nothing about its purpose and is easy to confuse with `canSend`, which guards the player-name input. Give it a name that says it guards redeem-code requests, and keep the behaviour exactly the same.

`UiScreenProfile` has two boolean guards. `canSend` throttles the player-name submission in `OnInputEndEdit`. `canSend2` keeps `OnRedeemInputEndEdit` from starting a second `IE_RedeemCode` coroutine while one is still in flight. The flag is cleared before the request starts and set back to true at the top of the status callback. The "2" suffix only tells them apart by order, so a reader has to trace usages to see which flag belongs to which input. That invites mistakes such as resetting the wrong flag in the wrong callback.

I'll rename it to `canSendRedeemCode` and leave `canSend` alone, so the change stays a pure rename. The field is private, so no other file should reference it. I still need to check that every use in this class is updated, including any Inspector or reflection-based access, though a private non-serialized field probably has none. Behaviour doesn't change: the empty-text check and the reset inside the callback stay where they are. No new test is needed beyond confirming the class compiles and redeem still blocks double submission.